The buff handling in the battle unit code is hard to read. AddBuff and RemoveBuff split a comma-separated string of buff ids, then work with locals named `sbs` and `s`. Those names say nothing about what they hold, so anyone checking which key goes into `buffList`, or what gets logged or passed to the name board, has to trace back each time. Please give these locals names that say what they mean. The behaviour must stay exactly the same, including the log messages and the name-board updates. The aim is only to make future changes to buff tracking less error-prone.

Right now AddBuff sets up `buffList` if it is missing and splits `addedBuffs` on commas into `sbs`. For each entry `s`, if the dictionary lacks that key, it looks up a BuffTemplate by `int.Parse(s)`, shows a bubble and, when an effect is created, stores it under `s`. Otherwise it logs that the effect id is null. If the key already exists it logs "Added Buff:" with the id. In every case it forwards the id to `uiNameBoard.AddBuff` when the board exists. RemoveBuff mirrors this. It destroys and removes a tracked effect, logs "not found Buff:" otherwise, and always tells the name board. The only trouble is naming: `sbs` and `s` hide that these are buff id strings, and the same string serves as dictionary key, parse input, log text and UI argument.

I'll rename `sbs` to `buffIds` and `s` to `buffId` in both methods, and use the new names at every place the old ones appeared. I'm deliberately not restructuring anything. I could fold the ContainsKey-then-TryGetValue in RemoveBuff into a single TryGetValue, replace the `new char[]{','}` split, or guard `int.Parse` against bad input. Each of those would change behaviour or at least widen what needs review, and the request is a pure readability pass. The comment about buffs without an effect, which get logged as "not found" on removal but still update the board, stays true as it is.

Some edge cases have to carry through untouched. An empty entry from a trailing comma still reaches `int.Parse` in AddBuff just as before. A duplicate id within one call still hits the "Added Buff:" branch the second time if the first one stored an effect. Removing an id that was never tracked still logs and still updates the board. Since this is only a local rename, nothing outside these two methods refers to these names and no callers need to change. The same sweep is worth doing for other vague locals nearby, such as `temp` and `a` in the formation and faction modules, either by renaming them or by inlining one-use temporaries.

A test should pin down behaviour rather than names. Adding "1,2" should leave `buffList` holding keys "1" and "2" for buffs whose templates produce effects. Adding an already present id should log "Added Buff:" followed by that id. Removing an unknown id should log "not found Buff:" followed by that id and still call the name board's RemoveBuff. The log strings and the dictionary keys must come out identical to what they are today.